On Mono, saving from the editor writes the wrong box. The save and save-as-RTF actions pick RichTextBox2 whenever RichTextBox1 isn't focused, and after the save dialog closes neither box is focused. Saving should write whichever box the user was last working in. Opening a file should also remember it, so the next Open starts from that file.

Today both save handlers decide which box to write by checking RichTextBox1.Focused at the moment the dialog returns. On Windows that usually holds. On Mono the save dialog leaves neither box focused, so RichTextBox2 is always saved, even when the user typed in RichTextBox1. Reading focus after a modal dialog is the fragile part. I'll switch both the plain-text save and the RTF save to richfocusint. It probably records the last box entered, with 1 meaning RichTextBox1, and I still need to check that it is set on Enter for both boxes. The open path reads the file but never records it, so I'll store fileName in My.Settings.lastsaved. I'll also set gocust alongside go at startup. I should confirm that gocust is declared and what reads it.

A test should enter RichTextBox1 by raising OnEnter, then save through both the text and RTF buttons and check the files' contents. It should also check that Open sets lastsaved and that a cancelled Open leaves the text unchanged.